An envoy manager, the definition that owns the envoys of a project or of a nested scope, cannot resolve names today. It only holds envoys. Code that has a qualified name, such as a dependency written down relative to the manager or an absolute name from the project down, has no scope to ask for the matching envoys. It also has no linker to keep those dependencies resolved. The manager should act as the qualified scope of its envoys. It should find envoys by relative or absolute name, optionally fall back to a parent scope, and expose a linker shared across the project.

Right now EnvoyManager is a plain Definition. It lazily builds an OwnerComponentCollection, exposes Envoys as the Envoy components, and offers AddEnvoy and RemoveEnvoy. Nothing on it answers "which envoy is called X". The envoy side is growing toward linking: Envoy is becoming an IQualifiedSource with a LinkId, and a TargetScopeService acts as an ITargetScope. That service resolves locally and then defers to AssociatedEnvoy.ParentScope, and it takes its Linker from that parent. So the manager has to be the IQualifiedScope that those chains end in. Otherwise a target scope's resolution has nowhere to go and its Linker comes back null.

I'll implement IQualifiedScope directly on EnvoyManager rather than wrapping it in a separate service object. The manager already owns the components being searched. The target scope service reaches it through the envoy's ParentScope, which probably hands back the manager itself.

LocalResolve handles the two name forms. For an absolute name I start at the enclosing Project, or at the manager itself when it is not in a project. I walk descendants breadth-first and compare MakeAbsoluteQualifiedName. For a relative name I search only below this manager. I keep envoys whose EnvoyManager is this one and whose MakeRelativeDependencyName equals the name. The ownership filter matters because a nested scope's envoys sit in the same subtree but are relative to their own manager, and I don't want them shadowing or duplicating matches. Null or empty names return an empty sequence instead of throwing.

Resolve does a local lookup first. It walks up to ParentScope only when nothing was found, the name is relative, AutomaticallyResolveUp is true, and the options request AutoResolveModes.Auto. It also guards against the parent being null or being this manager, so the lookup cannot recurse into itself. Absolute names never go up, because the local lookup already searched from the project root. Here I deliberately differ from TargetScopeService, which does forward absolute names upward. The asynchronous overload just runs the synchronous lookup and invokes the callback. AutomaticallyResolveUp defaults to true and is a transacted property: I enlist the old and new values with TransactionRecruiter so undo restores it, matching how Envoy.Name is handled.

For Linker, every scope in a project should share one instance, so I return the Project's Linker when there is an ancestor project. Only a detached manager lazily creates its own Linker(this). I need to confirm that Project actually exposes a Linker property, and that ParentScope is available on the Definition base. Both are assumptions I should check before building.

Tests should pin down the naming contract. A nested envoy under a folder should have the absolute name ("", "Folder", "Item") and the relative name ("Folder", "Item"). Resolving each of those from the project's manager should return that envoy. An unknown relative name should return nothing, and it should reach a parent only when Auto is requested. An absolute name should not be forwarded upward. The Linker should be the same instance for the project and its nested scopes.